Once a unit has proximity-tagged targets and is outside the proximity target distance, the movement node stops adjusting sprint hysteresis and never starts again, even after those targets are gone. Sprint juice should be held back only while that condition holds, so later moves ramp sprint normally.

When `tree.HasProximityTaggedTargets()` and `tree.IsOutsideProximityTargetDistance()` are both true, this node sets `useSprintJuice` to false so it won't ramp sprint. `useSprintJuice` is probably node state set once when the node is configured, not a per-call value. If so, the write is permanent and every later tick skips the hysteresis block. That block calls `IncreaseSprintHysteresisLevel` for slow moves and lowers hysteresis otherwise. I still need to confirm where the value comes from, but a per-tick decision should not change configuration either way.

I'll copy `useSprintJuice` into a local at the top of this section, clear only the local under the proximity condition, and branch on the local. Restoring the field after the branch would also work, but it is fragile if an early return is added later. I should check whether anything further down in the method reads `useSprintJuice` and actually means the per-tick value. A test should run one tick with far proximity targets and see no hysteresis change. A second tick without them should show hysteresis moving again.